The payment-generation method in CLS_RecepcionPagos that xFEC540112 calls is named after SOLBENO. That label does not match the system or client the routine now serves, and it misleads anyone reading or calling it. It should carry the GSM name everywhere it appears: the public method, the summary that refers to it, the error message prefix, and its callers. The behaviour must stay exactly the same.

Today GenerarPagoSOLBENO_copiaFrm takes the operation list, fills OperacionPago by reference, and accepts the OmitirSplash and IDP optional parameters. It returns a Boolean flag. If an exception occurs, it shows a message box whose text begins with "GenerarPagoSOLBENO_copiaFrm:". The SplashScreenManager1 property's summary also names it as one of the methods that skip the wait form when OmitirSplash is True. The only problem is the name. The logic is fine, so this is purely a rename to GenerarPagoGSM_copiaFrm, keeping the same signature and defaults.

I could add a new GSM-named method and leave the old one as an obsolete wrapper. That would only keep a misleading name alive, so I'm doing a straight rename. The documentation comment and the exception-message prefix change too, so that user-facing errors and the docs match the new method name. Because the method is public, every caller has to be updated in the same change. xFEC540112 calls it with (lOperacionesList, lPolizaInfo, False, 0), and I still need to search the project for any other references before building. A build plus one run of the xFEC540112 payment flow should confirm nothing else changed: it should still return True when the payment succeeds, and an error should show the new prefix.